The metadata properties that hold link addresses are named only after the thing they point to, such as Website, PrivacyPolicy and ReleaseNotes. From the name alone it is unclear that each one holds a URL string and not text content. That invites misuse next to plain values like Version and Build. The URL-bearing metadata should be named so the kind of value is obvious, and the About panel should keep working unchanged.

The About panel reads three values from AppMetadata: Website and PrivacyPolicy, which go to ConfigureExternalResource together with a fallback message, and ReleaseNotes, which goes to Uri.TryCreate with UriKind.Absolute inside ConfigureReleaseNotes. Each of these is a URL string, but the names read like content. I am renaming them in AppMetadata to WebsiteUrl, PrivacyPolicyUrl and ReleaseNotesUrl and updating this panel's references. I am not adding new Uri-typed properties. The panel already validates the strings itself: it stores the parsed result in _releaseNotesUri, leaves it null when the button is disabled, and shows a "does not include" help text and tooltip when parsing fails. Changing the type would move that validation and change the empty-value behaviour.

The behaviour here stays the same. The same strings are passed and the same fallback messages are used. AppMetadata itself, and anything else that reads the old names (other views, build-time generation of the metadata, tests), probably needs the same rename, and I still need to search for those. A test should confirm that a valid absolute release-notes URL enables the button and sets the tooltip to it. It should also confirm that an empty or relative value disables the button and shows the "does not include" text.